After inserting a test company, the job test finds the new company's id through the company max-id call, so it depends on that call and on whatever else is in mstCompany. The test should look up the row it just saved, by the TAN it used.

Right now the job test inserts a company with TAN PNED97002E through Remote.DALC_InsertmstCompany. It then asks Remote.DALC_GetCompanyMaxID for an id and reads that id back with DALC_GetDatamstCompany. That ties the check to the max-id call, which is something under test itself, and probably to there being no other company rows in TdsMain. I'd rather find the row straight from the database with MAX(id) filtered on TANNo. That needs the shared Scalar helper in the Db module to accept values, so I give it a ParamArray and bind each value as @0, @1 and so on. I do it in both Db modules, and the BLL-side job test gets the same lookup using its Tan.

If earlier runs left rows with this TAN, MAX(id) still picks the newest one. If the insert wrote nothing, the query returns NULL and CInt fails loudly, which is fine for a test. I'm also dropping the Imports at the top (Sockets, BinaryFormatter). Whether nothing here needs them or they come in at project level still needs a look before the build. The test should pin down that the saved TANNo and the MinistryCode of "12" come back for that id.